In row selection mode, marking the selected rows of a schedule only works if the grid's selected-items collection happens to be an ObservableCollection<object>. If it is any other type, nothing gets marked and an exception is only logged. Marking should work with whatever collection the grid supplies.

In this branch the code casts sfDataGrid.SelectedItems to ObservableCollection<object> twice: once to take Count() and once to read the first item. The first item's type name, such as B2b, chooses the schedule, and all saved rows of that schedule are then marked. The hard cast is the weak point. If the grid supplies another collection type, the cast throws before the type name is read, and the catch only logs it. The same cast appears in several other GSTR controls, in paste and delete handlers and in row-mode loops, so I'll remove it everywhere rather than patch this one spot. Those places also have similar redundant casts on CurrentItem and CurrentColumn.

I'll use SelectedItems directly, for both Count() and the [0] index. This relies on the grid's declared type offering an indexer and being enumerable, which I still need to confirm for the grid version in use. Swapping the cast for `as` would not help: it would return null and fail in a different way. The Count() > 0 guard stays, so an empty selection still skips the branch. The comment above still describes the cast and should be revisited. A test should select a single B2b row in row mode and check that the schedule's saved rows are marked, and also check that an empty selection marks nothing.